The configurator-code decoding component is being reworked. Its system types are now named after the actual products, AP-I and AP-A, instead of the generic "main" and "additional". Decoding success is now reported as a numeric result where zero means success, and the decoded system comes back as an output argument. The AP network view's import of a configurator code must keep working against this reworked interface. The import should behave exactly as today: it decodes the code, picks the matching AP-I or AP-A catalogue entry for each module, and shifts module IDs by one for AP-A systems.

At present the view creates a `ConfiguratorHandling` and calls `DecryptConfiguratorCode(apnview.ConfiguratorCode, ref csys)`. It checks the returned `ConfiguratorErrorType` against `NoError` and then walks `csys.modules`. When an ident code maps to more than one catalogue entry, it switches on `csys.type` to choose "AP-I" for `Main` or "AP-A" for `Additional` and takes the first entry whose `System` matches. It then adds the module through `AddAPModule`, using `mod.Id + 1` when the type is `Additional` and `mod.Id` otherwise. The same offset applies in the single-entry branch.

The decoding side is probably changing its signature and its enum members, so this caller stops compiling. I need to follow it. The decoded system now comes back through `out csys`, so the `null` initialisation is no longer strictly needed, although leaving it is harmless. The result is an `int`, and success is `0`, so I compare against that. `Main` becomes `AP_I` and `Additional` becomes `AP_A`, both in the switch and in the two ternaries that decide the ID offset. I also update the nearby comment so it names the new members and does not describe the old ones.

I considered wrapping the int back into the old error enum locally, but that would only hide the new contract. Any other error codes the decoder returns will still just skip the import, the same as any non-`NoError` value does today. The mapping must stay exact. AP-I gets no offset, AP-A gets +1, and when an ident has several catalogue entries an unknown type falls to "Undefined", which matches no catalogue entry, so the module is skipped. It is easy to swap the two renamed members by mistake, and doing so would silently assign wrong IDs.

Other callers of `DecryptConfiguratorCode` or of the old enum members across the project probably need the same update and are worth searching for. A test should decode an AP-I code and an AP-A code that contain a module with multi-system idents. It should check that the AP-A import picks the "AP-A" entry with the incremented ID, that the AP-I import keeps the plain ID, and that a failing decode adds no modules.